Taking the cube root of a negative number with the hyper-dual scalar types returns NaN. Every `Cbrt` overload, from D4Scalar to D12Scalar and from DD1Scalar to DD12Scalar, gives NaN for the value and for all derivatives when the input is below zero. The cube root is real and well defined there: `Cbrt` of −8 should be −2 with finite first and second derivatives. Geometry code can pass negative quantities to `Cbrt`, and the NaN then silently poisons whole gradients. All of these types should return the real cube root and correct derivatives for negative inputs.

Each `Cbrt` overload computes the value as `Math.Pow(a.Constant, 1d / 3d)`. `Math.Pow` with a negative base and a non-integer exponent returns NaN. The exponent 1/3 is not even exactly a third in floating point, so the function has no way of seeing it as an odd root. Any negative constant therefore produces a NaN value. Because `derivative` is `1d / (3d * value * value)`, it is NaN as well, and in the DD overloads `derivderiv` comes from it and is also NaN. `Forward` then carries NaN into every gradient and Hessian entry.

The fix is to take the cube root of the magnitude and restore the sign: `Math.Sign(a.Constant) * Math.Pow(Math.Abs(a.Constant), 1d / 3d)`. This is an odd-function identity, so it matches the current behaviour for positive inputs. `Math.Cbrt` is the obvious alternative, but I keep the `Pow` form so the overloads look the same as they do now. Whether `Math.Cbrt` is available on every framework the library targets would still need checking before switching to it.

Once the value is right, the derivative formulas already hold for negative inputs. The first derivative is 1/(3v²), and v² is positive whatever the sign of v, which matches the true derivative (1/3)·x^(−2/3). The second derivative is computed as −deriv·2/(3·a.Constant). Expanding it gives −(2/9)·x^(−5/3), and the sign flips correctly because it divides by `a.Constant` itself, not by its absolute value. So only the value line changes in each overload, and the derivative lines stay as they are. There are 21 overloads in total, nine D types and twelve DD types, and all need the same edit so none is left behind.

Edge cases. At zero, `Math.Sign` gives 0, so the value is 0 as before. The derivative is then 1/0, an infinity, which is also unchanged, and the DD second derivative still divides by zero; the change neither adds nor fixes a problem there. Negative zero gives Sign 0 as well. One behavioural difference: `Math.Sign(double.NaN)` throws `ArithmeticException`, whereas `Math.Pow` simply passed NaN through. A NaN input will therefore now raise an exception instead of returning NaN. I should point this out, and callers that might feed NaN may need a look. Infinities keep their sign and give an infinite value with a zero first derivative, which is acceptable.

The test should go through every scalar type by reflection. For each one it finds the `Cbrt(type)` overload and evaluates it at a random jet whose constant is −8. Then it compares the result with the chain rule applied using value −2, first derivative 1/12 and second derivative 1/144. Working these out from the formulas: 1/(3·4) is 1/12, and −(1/12)·2/(3·−8) is 1/144. The D types should just ignore the second-order term when the helper compares them.

The test should also count the types it actually checks and assert that there are 21. Otherwise a type that lacks an overload, or a reflection lookup that silently fails, would let the test pass without checking anything. Picking −8 as the input makes every expected number a simple fraction, though 1/12 and 1/144 are not exact in double precision, so the comparison still needs a small tolerance.